Batch entrust and withdraw requests on this trading session do not reliably get their answers. The batch reply, withdraw reply and error reply handlers are not tied to the callback source while the session runs, and nothing detaches them when the session stops. The reply dictionaries are also touched from callback threads with no guard. Replies should reach their batch waiters once per session, and never after shutdown. Concurrent replies must not corrupt the batch bookkeeping. Separately, the relogin failure notification currently drops the error detail and fund account, and it should show both.

Right now a batch call registers a request id in BatchEntrustModels or BatchWithdrawModels before it fires the async request. Later it reads each model's Reply by id. HandleEntrustResponse, HandleWithdrawResponse and HandleErrorResponse are what fill those models in, filtered on funcid 362300 or 362301. For that to work they have to be attached to UfxCallback's OnEntrustResponse, OnWithdrawResponse and OnErrorResponse events, and nothing in this initialization does that today. If they are not attached, a batch waiter probably sits until its timeout. I still need to check whether anything else in the project hooks them.

I will subscribe all three in the initialization path, right after TradeData.InitData() and before the MVCs are built. Each subscription is preceded by an unsubscribe of the same handler. A delegate built over the same target and method compares equal, so the `-=` removes any earlier attachment. If initialization runs twice, for example after a reconnect, each reply is still handled once, not counted twice against a batch. The stop path, where _bizHeartTimer is stopped, gets the matching unsubscribes. If UfxCallback is a long-lived or static source, a leftover subscription would keep this object alive and let late replies write into models that ClearBatchModels has already emptied.

Once the handlers are live, the dictionaries really are shared across threads. Dictionary is not safe for a writer running at the same time as readers. The batch methods Add ids while callbacks run ContainsKey and then index, and ClearBatchModels can clear at any moment. I will use one private lock object, _batchLock, for both dictionaries. ConcurrentDictionary looks like an option, but the callbacks do a check-then-read and update the model's Reply as one step, and ClearBatchModels empties both maps together. A single monitor keeps those compound steps atomic and keeps the two maps consistent.

The lock scope needs care. In the batch methods I take the lock only around the Add and around fetching the model out of the dictionary, and I read Reply outside it. I must never hold _batchLock while waiting on the batch event, because the callback that would signal that event needs the same lock, and that would deadlock. In the three handlers the lock wraps the whole membership check and update. In HandleErrorResponse it covers the entire funcid branch, so an early return from inside it is fine. Reading Reply outside the lock after the wait should be acceptable, since the callbacks are done writing by then, but it is worth checking whether a late reply can still mutate it after a timeout.

Unrelated but in the same file, the relogin failure calls string.Format with "RELOGIN-ERROR" and no placeholders. The error info and fund account are passed in and then silently dropped. I will change the text to "RELOGIN-ERROR:{0},{1}" so the notification carries both.

Tests should cover these points. A batch completes from callback replies without reaching the timeout. Calling initialization twice does not double-count a reply. After stop, raising the events leaves the models untouched. Error replies for 362300 and 362301 count toward their batch. Callbacks firing while a batch adds ids, or while ClearBatchModels runs, throw nothing and lose no entries. A failed relogin produces a message that contains the error info and the account.